The mail-sending method accepts CC and BCC values but never delivers to those recipients. Emails sent with an attachment arrive with an empty body. After a successful send, the attachment source stays held open. All three should be fixed so mails go out complete.

Right now the method builds a MailMessage, adds only the `to` list, and sets From and Subject. The `cc` and `bcc` values it already receives are never used. In the attachment branch it creates the Attachment and sets its name, but never assigns `msg.Body`, so the text the caller passed is lost. After `smtp.Send(msg)` it logs and returns without disposing the message, so the attachment's underlying stream probably stays open until garbage collection.

I'll add CC and BCC only when they are non-empty, because `MailAddressCollection.Add` throws on an empty string. Like `To`, both accept comma-separated lists. In the attachment branch I set `msg.Body = body`. After the successful send and log I call `msg.Dispose()`, which releases the attachments. A test should check that CC and BCC recipients are present when given and absent when empty. It should also check that an attachment mail carries the body, and that the attachment file is no longer locked after a successful send.